When the order list or the refund list jumps to a middle page, the five page-number labels can stay on their old range. The current page then appears in none of them. The labels should always include the page being viewed, so users can see where they are.

Two places set up the paging controls: one for the order list, which sets the prev/next/first/last state through SetFormCtrEnabled, and one for the refund list, which uses SetRefundFormCtrEnabled. In the middle-page branch ("中间页") they only enable the navigation buttons. The numbers in lblNum1..lblNum5 and lblRefundNum1..lblRefundNum5 are left alone. Stepping one page at a time probably moves the labels through other code. A larger jump, though, can land currentPage or currentRefundPage outside the five visible numbers.

My fix goes into the middle-page branch only. I check whether any of the five labels already holds the current page number as text. If one does, I leave the labels as they are, so ordinary stepping is not affected. If none does, I reuse the existing helpers, SetPageNumNext followed by SetPageNumPrev, and SetRefundPageNumNext followed by SetRefundPageNumPrev for the refund list. That way I don't write a new layout routine. I still need to confirm that this pair of calls really produces a window containing the current page, and how they behave close to the first and last pages. A test should jump to a middle page outside the visible range and check that one label shows it. It should also check that a page that is already visible does not move the labels.